The time template XML save and load code uses a throwaway variable name, `tmp`, for the node that holds a template's name. That hides what the node is for. The variables should say what they hold, so the serialization code reads plainly, and behaviour must stay exactly as it is.

In the save loop over each `TimeTemplate`, the code creates a "Name" element, sets its text to `tt.Name` and appends it to the "Template" node, all through a variable called `tmp`. The load side also uses `tmp`, this time for `templateNode.FirstChild`. It skips the template when that child is null and otherwise builds `new TimeTemplate(tmp.InnerText)`. As the comment says, that first child is taken as the name whatever its tag. Nothing is broken here; the generic name just makes both paths harder to follow. I'll rename both variables to `nameNode`, since in each place the node stands for the template's name.

This is a pure rename. Element names, the null check with `continue`, and the reading of items from the second child on stay exactly as they are, so saved files should round-trip as before. I'm making the same kind of naming cleanup elsewhere in the codebase at the same time. An existing save-then-load round-trip test, if there is one, should keep passing unchanged. No new behaviour needs testing.